When another player picks up a drop before its delayed model has been built, the drop entity is already released, yet the pending creation still fires. It builds an orphan model and may ask the server for a pick-up. A drop removed early should produce no model and no pick-up request.

Today DropEntity schedules DelayCreateAndDrop through vp_Timer.In with a 0.5 second delay. Release tears down effects, but nothing cancels that timer or the later PlayPickAction step. A GCDelObject that arrives inside that half second removes the entity from EntityManager. The timer still runs on the dead object: it probably creates the character model, DropFinish proceeds to the effect and pick-up step, and a pick-up is sent for an object the server no longer has. My fix is for Release to cancel both timers and set a released flag. DropFinish checks that flag and returns early, which covers any callback already running. The flag is reset where the timer is scheduled, in case the entity is pooled and reused.

The test should cap the bag at 100 so capacity cannot be the reason nothing is sent. It drops an item, pushes the delete at once, and waits until the entity is gone. It then waits well past the 0.5 second delay, 3 seconds, and asserts that characterInstance is still null and that no pick-up was sent.